Track startup carries a redundant cast where the selected vehicle prefab is instantiated. It adds noise and likely triggers redundant-cast warnings. As part of a wider cleanup of needless casts, the spawn line should read plainly while spawning the same vehicle.

In the track start-up code, TrackLogic loads the prefab by name: "Vehicles/Prefabs/Vehicle" plus the result of GameSerializer.LoadSelectedVehicle(). It converts the loaded object with `as GameObject`, instantiates it, and then casts the result with `as GameObject` a second time. The argument is already typed GameObject, so Instantiate probably resolves to the generic overload and returns a GameObject. That makes the outer cast a no-op, and I drop it. I keep the inner `as GameObject`, because Resources.Load returns a plain Object and the typed argument is what selects that overload.

Behaviour should not change. If the prefab is missing, Load returns null and Instantiate fails exactly as it does today. The rest of the spawn code is untouched: the GetComponent for VehicleMovement2D, setting GameTrack.trackVehicle, and positioning at the "Start" tag. SelectTrackUI gets matching cleanup of its casts. A quick check is that the track scene still spawns the selected vehicle at the start point.